In the approval workflow editors, both when creating and when managing a workflow, moving the step next to the selected one up or down makes the selection jump to a different step. The selection and its editor pane should stay on the step the user picked.

Right now MoveStepUp swaps _currentSteps[stepToMove - 1] with _currentSteps[stepToMove] and only adjusts _selectedStep when the selected step is the one that moved. If step 2 is selected and I press Move up on step 3, the swap puts the old step 3 at index 2. _selectedStep stays 2, so the selection silently lands on the other step. MoveStepDown has the mirror problem when the selected step is at stepToMove + 1. The fix is to treat the swap as a pair: the selected index follows whichever step it points to. So the displaced neighbour moves the other way, ++ on move up and -- on move down. Any other selection isn't touched by the swap, so it stays as it is.

I also need to make the same change in ManageApprovalWorkflow and update its doc comments, because both editors share this logic. A test should select step 1 in each editor, move step 2 up past it and then back down, and check each time that the selected step still carries the same name.